If building the Windows users list throws during the background cache refresh, the in-progress flag is never cleared. After that, cache hits never start another refresh, so the user list stays stale until the service restarts. A failed refresh should not block later refreshes.

AsyncUpdateWindowsUsersCache builds a fresh list with GetOrderedListOfWindowsUsers outside the cache lock. It swaps the list into WindowsUsersCache under WindowsUsersCacheLocker, logs the count, and then resets WindowsUsersCacheUpdateThreadCreated under WindowsUsersCacheUpdateThreadLocker. That reset is ordinary sequential code. If the enumeration throws, or anything before the reset throws, the flag stays true. Judging by the comment, the flag decides whether a cache hit may launch a new refresh, so one failure would stop refreshes for good.

I'll put the build, the swap and the log in a try block and move the flag reset into a finally block. Catching and swallowing the exception is the other option, but it would change how the failure surfaces. Callers or a thread-level handler may depend on the exception propagating, and that needs a look. On failure the previous cache is kept because the swap never happens. That matches the existing "readers keep the old list" behaviour. A test should force GetOrderedListOfWindowsUsers to throw, then check that the flag is false and that the old cache is unchanged.